The FULLYEAR statement node does not match the way the rest of the Teradata script AST is now built. The parser and mapper pass location info as a plain, non-nullable `LocationInfo` by reference, and they reach node constructors through internal entry points that reject a missing keyword. This node still takes a nullable location and imports AnsiSql AST namespaces that no longer line up with the consolidated `Miberia.AnsiSql.AST`. I want FULLYEAR nodes to be constructible the same way as their sibling nodes, so the project builds again and FULLYEAR statements keep parsing and converting.

Today `TdsFullyear` has four construction routes. There is a protected one with an `int __filler` argument that calls the `TdsStatWithOnOrOFF` base with `point`, `set` and `onOrOff`. There is a protected one taking `ref LocationInfo?` plus the members. There is a protected error constructor taking `ref LocationInfo?` and a flag. Finally there is a `protected internal` one taking only the location, which the nested `NodeFactory.CreateErrorNode(ref LocationInfo? location)` uses. Only the location-only one is internal, and none check their arguments. The file also imports both `Miberia.AnsiSql.Ast` and `Miberia.T12Data.Script.AnsiSql.Ast`.

The rest of the AST is moving to a non-nullable `ref LocationInfo` and to a single `Miberia.AnsiSql.AST` namespace. `TdsFormchar` gets the same treatment, and the newly written nodes such as `TdsTptDdl` and `TdsCommonImportInFile` already use it. Every `LocationInfo?` in this file, including the `CreateErrorNode` override, therefore has to become `LocationInfo`. The override is the strict part: it must match the base `Factory<,>` signature exactly or it will not compile. The base constructors in `TdsStatWithOnOrOFF` also need to accept `ref LocationInfo`, and I should confirm that they do.

Callers outside the class need an internal way to build the node. Following the pattern in the sibling classes, I'll add two internal constructors. One takes the members and forwards to the filler constructor. The other takes the members plus a trailing `ref LocationInfo` and forwards to the location constructor. Both pass `MemberValidation(fullyear) ? point : default` as the `point` argument, so the required `fullyear` keyword is checked before the chain runs. If the helper returns normally, `point` goes through unchanged. I could make the protected constructors internal instead, but then the null check would be lost and the shape would differ from the other nodes. I could also check `fullyear` inside each protected constructor, but that would also fire on the error-node routes, where members are legitimately absent. Putting the check only on the internal entry points avoids both problems. Both new constructors are marked `ExcludeFromCodeCoverage`, as in the siblings.

In the sibling nodes, `MemberValidation` is a private static helper that throws `ArgumentNullException` naming the missing member. I need to check that `TdsFullyear` has one taking a `TdsKeyword`. If it does not, I'll add it. Only `fullyear` is mandatory; `point`, `set` and `onOrOff` are `Option`s and may be empty. The ternary relies on the helper returning true when it succeeds. The location-only error constructor must stay unvalidated, because the mapper builds it with no members at all.

Tests should pin down three things. Building a FULLYEAR statement through the internal constructor with a null `fullyear` throws `ArgumentNullException`. A valid build keeps the `point`, `set`, `fullyear` and `onOrOff` values. The location-taking overload carries the given location onto the node. An error node created through the factory should still come back as a `TdsFullyear`, and FULLYEAR with SET and ON/OFF variants should round-trip through the parser as before.